The TCP server in the add-in cannot be reused: once StopServer has run, it may never report Stopped, and it may still look busy, so StartServer does nothing useful. A stopped server should start, stop and report idle again, every time.

Today `m_isRunning` is set after the listener thread has already started, and nothing ever clears it. `StopServer` only calls `m_server.Stop()`. The accept loop leaves only on a `SocketException` with `SocketError.Interrupted`; any other failure from the stopped listener is swallowed and the loop goes around again. So the thread may never end, Stopped may never be raised, and `IsBusy`, which probably reflects `m_isRunning`, stays true.

On the server side I set `m_cancel_pending` in `StopServer` and break out of both catch blocks when `IsPendingCancellation` is true. I clear `m_isRunning` and the pending flag in `SetServerStopped` before the event goes out, and set `m_isRunning` before the thread starts. That is sturdier than hoping for one exact socket error code.

The test clears the SynchronizationContext so events are not marshalled back to a blocked test thread. It loops twice. Each pass waits up to 5000 ms on a counting `SemaphoreSlim` for Started and then for Stopped, so the release the first run's wait consumes cannot satisfy the second. After each stop it asserts that `IsBusy` is false, which pins down that the flag is reset before Stopped fires.